The contract money-screen tests (reservation, deposit and insurance) each create their own receipt and refund account codes, M01 and M02, under pay types 14/15/16 and 21/22/23. The starting database now ships standard account codes for those same pay types, so these tests seed duplicates and check against accounts that real users never have. Rework the tests so each screen posts to the shipped receipt and refund accounts and the tests check those codes. The tests should then match the real shipped data, still cover save, edit and delete, and stop working around it.

Right now `MoneyScreen` opens contract CT00001 for R101, adds a cash book B01, and then inserts two Acccode rows: M01 (Acctype 1) carrying the receipt pay type and M02 (Acctype 2) carrying the refund pay type. The callers pass those pay types in: 14/21 for reserve, 16/23 for deposit, 15/22 for insure. `MoneyIsSavedOnTheContract` then checks that the saved money row's Acccode is M01. `RefundIsEditedAndDeleted` checks that `LbAcccode` shows M02 after the refund is picked again through the seek dialog.

That setup assumed an empty Acccode table. The database the tests start from now seems to ship standard accounts. The other suites point the same way: the code-table test now counts 10 account rows after adding 4100 and picks up 4001 "ค่าเช่า-ส่วนกลาง" with pay type 11. The receipt and meter tests read rent 4001, water 4002 and reserve refund 5001 from the shipped rows.

With that seed in place, adding M01/M02 gives a second account for a pay type that already has one. The code-table test confirms that Frm_acccode rejects a duplicate pay type, so this is a state the application itself never allows. Which of the two rows a screen picks when it looks up by pay type is probably not guaranteed, so the M01/M02 assertions are unreliable, and in any case they test data that cannot exist.

I could delete the shipped rows before inserting M01/M02, but that throws away the point of testing against what is actually shipped. Instead I'll drop the Acccode insert from `MoneyScreen` and keep only the cash book, which is still not shipped. The helpers will no longer take pay types. Each caller passes the account code the screen should land on instead: the receipt account for `MoneyIsSavedOnTheContract` and the refund account for `RefundIsEditedAndDeleted`.

The mapping from pay type to shipped code has to be right for each screen:
- Reserve: 14 → 4004 and 21 → 5001. The 5001 matches the receipt tests' reserve money paid back.
- Insure: 15 → 4005 and 22 → 5002.
- Deposit: 16 → 4006 and 23 → 5003.

I'll note the pay types in the helper docs so these codes don't look arbitrary. The other settings these screens depend on are left alone: the document number prefixes (RS, DP, IS), the contract name Somchai, the Frmsrc check through View_accdata, and the totals strings.

The remaining assertions are the point of these tests, so they stay:
- a 2000 receipt is stored on the shipped receipt account and gives totals 2000/0/2000;
- a 500 refund gives 2000/500/1500;
- picking refund 00002 through RadioButton5 in the seek dialog shows the shipped refund account in `LbAcccode`;
- editing the refund to 700 gives 2000/700/1300;
- deleting follows as before.

The receipt, meter and code-table suites are changing in the same way to stop seeding accounts that collide with the shipped ones. I should check that none of the other contract tests still insert an account with pay types 11–16 or 21–23.